The player controller uses cryptic, truncated names that make it hard to read and maintain. There is a direction flag cut off mid-word, a public static flag whose name hints only loosely at "main title", and a counter whose name does not say that it picks which side the Zat'nik'tel fires from. Other scripts read the main-title flag, so its meaning should be obvious at the call site. I want these renamed to clear, descriptive names, with every reference in other scripts updated to match. Movement, pausing and shooting must behave exactly as they do now.

The current code works, but three names in PLmove hide what they do. IsGoingForwa records which of "w" and "s" took priority most recently. It is set true on pressing "w" or releasing "s", and set false on pressing "s" or releasing "w". The movement block only adds Vector3.forward or Vector3.back when the held key agrees with it. MainT is a public static bool. Start sets it true, and it gates the Cancel button, so PauseContinu is only reachable once it is false. ZatSw is an int that is 1 or -1. When it is 1, the Zat bullet is spawned at BulletROut, and otherwise at BulletLOut. It flips with each shot and is reset to 1 in the block that runs when Weapon is 2.

None of these is a bug. The problem is readability. "Forwa" is a truncation, "MainT" reads like an abbreviation of something unclear, and "Sw" does not say that the value is a side. So I am giving each a name that says what it means: a full IsGoingForward, a main-title flag whose name reads as a state ("on the main title"), and a Zat side selector.

I am deliberately keeping the types and logic untouched. ZatSw could become a bool or an enum for left and right. That would also change the flip and the spawn comparison, and a pure rename is easier to review and cannot alter behaviour. Likewise, I leave the main-title flag a public static field and do not wrap it in a property, so that every existing read and write keeps working as a simple rename. The odd inverted key-release handling for "w" and "s" stays exactly as it is. Renaming the flag must not quietly change which key wins.

Serialization matters for renames in Unity. IsGoingForwa and ZatSw are private and the main-title flag is static, so the inspector should not hold stored values for them and nothing in scenes should be lost. That assumes none of them carries a SerializeField attribute, which I still need to confirm. The static flag has outside users. MainTITLE sets it to false when play starts, and that line has to follow the rename. I also need to search the rest of the project for other reads of PLmove.MainT. The same cleanup naturally covers GATE's WH, WHp and WHpp and the NPC's RND and RNDweap, along with the GateTests assertions that read the GATE statics.

For tests, the existing gate tests should pass unchanged in meaning, with only the identifiers they reference updated. Beyond compiling, the useful behaviours to pin down are these. Cancel does nothing while the main title is showing and pauses after play starts. Zat shots alternate between the right and left outlets, starting from the right after the weapon reset. When both "w" and "s" are involved, the most recent key still decides the direction.